The advanced G-code generation dialog takes several of its colours, its default width, its minimum height and one text margin from shared constants that have nothing to do with it: a text geometry cache capacity, a recent-entries limit, a nesting pass limit, main-window height limits and a scissor-trim hit size. The dialog looks right today only because those constants happen to hold suitable numbers. If anyone tunes one of those features, the dialog's colours or layout will shift without warning. The dialog should keep exactly its current look and size, but those values should no longer depend on unrelated settings.

The dialog builds its brushes and window in code. Most fallback colours are already plain literals, such as 22 and 26 for the background and 34, 40, 48 for the panel, and Height and MinWidth are literals too. A few slots borrow shared names instead. The background's blue channel is `(byte)TextGeometryCacheCapacity`. The pressed brush's red channel is `(byte)AbsoluteMaximumRecentEntries`. The disabled background's green channel is `(byte)ShapeAwareNestingHoleFillMaxItemsPerPass`. Width is `StandardMainWindowMinimumHeight`, MinHeight is `CompactMainWindowMinimumHeight`, and the bottom margin of the intro text is `ScissorTrimHitViewportPixels`. None of these names says anything about this dialog, so a reader cannot tell what the values mean, and a maintainer changing a cache size has no reason to expect the UI to change.

The fix is to write the current numbers in place: 32, 50 and 36 for the colour channels, 760 for the width, 600 for the minimum height and 14 for the margin. I first confirm that each constant really holds that value today, so nothing visibly changes. I considered adding named constants just for this dialog. But the surrounding code already uses bare literals for the other channels and dimensions, and literals keep each colour readable as a single RGB triple. So I use literals here as well.

One edge case makes this more than tidying. The `(byte)` casts run in an unchecked context. If one of those constants were ever raised above 255, the channel would silently wrap to an unrelated colour instead of failing, and literals remove that risk. After the edit I need to check whether each borrowed constant still has real users elsewhere, so I don't leave one dead by accident. The same borrowing pattern probably appears in other windows and scoring code, and that is worth a separate look rather than assuming it is handled.

A test should pin the visible outcome. When the theme keys are absent, the dialog should open at 760 by 720, with MinWidth 680 and MinHeight 600. The fallback background should be RGB 22, 26, 32, the pressed fallback 50, 66, 91, and the disabled background 31, 36, 43. These values should stay the same even if the unrelated constants change.